TypeParameterDependsOnItself reports false cycles. If a type parameter reaches the same other parameter through two separate constraint branches, it is wrongly flagged as depending on itself. Only a real cycle back to a parameter on the current chain should count, so acyclic constraint graphs aren't rejected.

Right now TypeParameterDependsOnItself adds each parameter to a shared HashSet and returns true as soon as Add fails. The set is never cleared on the way back out of a branch, so it holds every parameter visited anywhere in the traversal. When the walk meets the same parameter a second time, it counts that as a loop. This happens in a diamond: A's constraints mention B and C, and both B and C mention D. The second visit to D is only a shared dependency, not a cycle, but it still returns true.

The fix is to treat the set as the current path. I compute the Any result into a local, remove the parameter from the set, and then return the result. A separate visited set with a three-state marking would work too, but it is more code than this needs. Self-loops and real cycles still hit a failed Add while the parameter is on the path. Tests should cover a diamond (false), a self-constraint (true), and a two-parameter cycle (true).